The title-menu test reaches the title screen through navigation steps that live on the intro test class, as do several options tests. Each of these fixtures depends on another fixture's public statics. Those steps belong with the shared test harness, so that every test can use them on the same footing.

Right now TitleMenuTests calls Do(IntroTests.ToTitle) in both of its facts. IntroTests holds ToTitle, which is five "press Return" steps, and ToOptions, which is ToTitle followed by DownArrow and Return. The options-related tests reach into IntroTests the same way. That coupling is wrong because IntroTests is just another GameTest fixture. The paths describe how the game navigates, which is shared harness knowledge and has nothing to do with the intro tests specifically.

I'm moving both arrays onto GameTest as protected static readonly fields. Every derived test then writes Do(ToTitle) or Do(ToOptions) directly. I prefer this to a separate static helper class because all the callers already inherit GameTest. IntroTests no longer needs System.Linq once the fields are gone, and GameTest picks that import up instead. The order of the key presses stays exactly the same, so the assertions on title.currentSelection and Engine.QuitRequested should not change. If these tests still pass after the move, that is enough to show the relocation kept their behaviour.